When the auto painter's brush reaches a texture edge, the pixels it paints come out in the wrong colours. Brush pixels that fall off the texture are skipped, and the colours after them get shifted onto the wrong spots. Each painted pixel should get the colour blended for that exact brush position, so strokes near borders look right.

Today the nested loop over the brush computes tex2d_x and tex2d_y and writes brushUV_Col[j] only when the pixel lies inside baseTexture_Tex_Used. The problem is that j is incremented only inside that bounds check. brushUV_Col is probably filled one entry per brush pixel in the same loop order. Once any brush pixel falls outside the texture, every later write reads an entry that belongs to an earlier brush position. The stale comment even describes this as intended: read from the start, with the skipped entries left unused.

The fix is to advance j for every brush pixel, inside or outside, so the index always follows (_u, _v). The other option would be to index by position, but an unconditional increment keeps the current order and stays simple. The comment also has to be rewritten. A test should paint a brush that hangs over each edge, including a corner, and check that each written pixel matches the colour blended for its own brush pixel. It should also check that no index runs past the array.